Our zip and gzip decompression helpers set the entry-name code page through ZipConstants.DefaultCodePage, which newer SharpZipLib releases no longer offer in that form. Move every call site to the current code-page setting, keeping code page 0 as today, so the library can be upgraded.

Right now three places in this file set ZipConstants.DefaultCodePage = 0 just before they construct a reader: the single-entry zip extraction, the gzip decompression, and the directory extraction that contains the 4294967296L size check. In current SharpZipLib the code page lives on ZipStrings.CodePage, so each of these assignments becomes ZipStrings.CodePage = 0. The value and where it sits relative to the reader do not change. I'm not going to add a per-stream encoding, even though the code hints at that option. The existing behavior is a global static set on every call, and sibling files follow the same pattern, so a straight rename keeps everything consistent.

The setting does nothing for the gzip path, but I keep it there to stay parallel with the others. The sibling extractors need the identical replacement. I should also check that no other reference to ZipConstants.DefaultCodePage remains anywhere. A test should extract a zip whose entry names are non-ASCII and confirm the names decode the same way they did before the change.